The Bluetooth packet-reading code in the SymeVio service is hard to follow. In the receive loop, the flag that records whether a valid packet is being parsed has a name suggesting "one byte was already read", which collides with an unrelated parameter of the same name in the STAP helpers. The byte-array parameter carrying that pre-read byte also has an awkward name. Header building and firmware progress reporting use roundabout conversions. Please tidy this up so names say what they mean and conversions are direct, with identical runtime behaviour and an identical wire format.

In the read loop, a local called bOneByteAlreadyRead is passed by ref into CheckForInputMessage as its bExist argument. From then on it answers "has a packet been found and is it still valid". Every header step (header length, FC, validation code, data length, SC, destination) and every validation branch clears it to false on a non-zero iStatus, and each nested step runs only while it is still true. CheckForInputMessage and ReadForSTAP both have a plain bool parameter also called bOneByteAlreadyRead, and that one really does mean a byte was pre-read into the buffer, with the byte carried in oBytesAlreadyBytes. Two variables with one name and different meanings, a few calls apart, invite mistakes. I'll rename the loop local to bPacketFound in every place it is set or tested, and rename the array parameter to oBytesAlreadyRead in both helper signatures, in the call from CheckForInputMessage to ReadForSTAP, and where ReadForSTAP copies its first element into inbuffer.

I'm keeping the helpers' bOneByteAlreadyRead parameter name as it is. There it matches what the value is, a byte already read, because the caller passes iBytesAlreadyRead > 0. The rename is local and private, so none of the handler message codes, such as 7 for errors, or the order of reads change. I still need to check that no other method in the class refers to the old local or parameter names. The compiler will catch anything I miss, since the old names stop existing.

In the firmware transfer path, the progress percentage is a long expression, (iBlockLength - iNumToRead) * 100L / iBlockLength, which is turned into a string and parsed back with int.Parse. A direct (int) cast gives the same value for anything that fits in an int. The two only differ on overflow: int.Parse would throw and the cast would wrap. The value is a percentage of bytes sent within a block, so it should stay inside that range as long as iNumToRead stays between zero and iBlockLength. A zero iBlockLength throws a divide-by-zero exception either way, so the cast adds no new failure mode and avoids allocating a string on every progress message.

The header builder passes iPacketSize, iValidationCode and iDataLength through Convert.ToInt32 before BitConverter.GetBytes. This needs care, because GetBytes picks its overload from the argument's static type. If any of these were a long or a short, dropping the conversion would change the number of bytes produced, and then the copies into oMessage indices 4, 12 and 16 onward would read wrong or missing bytes. They are probably already declared int, which would make Convert.ToInt32 a no-op. I'll confirm each declaration before removing the wrapper, and keep an explicit cast for any field that turns out not to be int. The log string built just after BlockLength reports oBytes.Length, which should still read 4.

A regex-style search-and-replace over the whole file would be riskier than editing each use on purpose, because the same identifier legitimately stays in the helpers. So I'm touching only the loop's uses of the flag and the array parameter.

A test should pin the serialized header. For given packet size, validation code and data length values, the bytes at offsets 4–7, 12–15 and 16–19 must match the little-endian four-byte encodings the code produced before. A second check feeds the progress calculation a few iBlockLength/iNumToRead pairs and asserts the same integer percentages. For the rename, a simulated stream that fails at each header stage should still produce one error message 7 and stop parsing that packet.